In the RhinoEmboss UI tests, a modal window such as a message box or dialog that appears when no test has set up a response just stays open and blocks the test run. Unexpected modals should be dismissed so the tests keep going.

The `_answer` timer's Tick handler finds the most recently opened form that is both modal and visible. It clears `_onModal` and then passes that form to the handler `_onModal` held. If `_onModal` is null, the handler returns without doing anything. So a modal that no test expected, like an error message box raised by the panel, stays on screen. Its modal loop probably blocks whatever code raised it, and the test hangs instead of moving on or failing clearly.

My fix is to return early only when there is no modal form at all. When `_onModal` is unset, I fall back to an action that calls `Close()` on the form. I keep clearing `_onModal` before invoking, so a registered handler still runs only once. Closing may not dismiss every kind of dialog cleanly, but it is the least intrusive default. A test should check two things: an unexpected message box gets closed without hanging the run, and a registered `_onModal` still receives the form.